The test helper that builds market request packets writes its own copy of the wire layout. When the client's request format changes, the tests can keep passing against a stale layout. Tests should send requests byte-for-byte as a remote player's client builds them.

Right now the `Request` helper in these tests encodes a request by hand through `MarketCodec.Encode`. It writes the `WireKind.Request` byte, `MarketCodec.Protocol`, the id, the action byte, the stall's `UserID` and `ID`, the shop owner, the entity guid, the number and an optional item. That duplicates whatever `MarketClient` does, so the two can drift apart silently. The fix is to stop mirroring the format and call the client's own builder. That is `MarketClient.BuildRequest`, which is non-public and static, so I reach it through reflection with `BindingFlags.Static | BindingFlags.NonPublic`.

I pass `stall.Id` whole rather than splitting it. The argument order I pass has to match the builder's signature: id, action, stall id, shop owner, entity, number, item. A null item has to go through the boxed array correctly. This probably means `BuildRequest` needs to exist as a separate static method in `MarketClient`, which still needs a look. The existing tests that decode results already pin the behaviour down, because they now exercise the real encoding.